The MarcarBaixado, MarcarProcessado, MarcarDeletadoLocal and MarcarDeletadoServidor methods on PacotesAtualizacao report success even when the package has no row in the table and nothing is saved. They should return false then, so callers don't believe the package state was recorded.

Today each Marcar method sets its flag and timestamp fields, calls Editar() inside a try, and turns any exception into a false return. The result of Editar() is thrown away, though. If the UPDATE runs cleanly but matches no row, as with an Id that isn't in the table, nothing throws and the method probably still returns true. Throwing from Editar on zero rows would also work, but that changes every caller of Editar. The smaller fix is to assign Editar()'s bool to retorno in all four methods and keep the existing catch for validation errors. I still need to confirm that Editar really returns false when no row is affected. I'll also update the comment so it covers the zero-row case.

The test should build a package that isn't in the table (Id 2, "pacote_1_2.zip") and assert that each of the four Marcar calls returns false. It should use a fresh instance for each call so one call's state can't affect the next.